The operator names used across the custom forms code don't agree. One place says Greater_Than and Modulo, another says GreaterThanOrEq and Modulus. Every file should use the single, consistent set of BinaryOperator member names, so the project builds and reads uniformly.

The IsComparisonOperator switch returns true for Equal, Greater_Than, Greater_Than_Or_Equal, Less_Than, Less_Than_Or_Equal and Starts_With. It returns false for the arithmetic and logical operators, including Modulo, and throws for anything else. The evaluator file spells the same operators differently: Equal, NotEqual, GreaterThanOrEq, LessThanOrEq and Modulus. These cannot all match one enum. The fix is to agree on one naming: Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals and Mod. Every switch that uses them then moves to that set. I'm renaming at the use sites, not adding alias members to the enum, because aliases would keep both spellings alive.

This is a rename only. Each case keeps its true or false result and the default throw is untouched. Starts_With keeps its underscore, so that member probably isn't part of this rename, and I should confirm its name in the enum. Other files that switch on BinaryOperator probably need the same update, and the parser that maps operator text to these members still needs a look. A test should check that IsComparisonOperator still gives the same result for each renamed member, and that Mod still counts as non-comparison.